The third-party selector form (FRM_Selecteur) still speaks the old language of the cache. It picks its add-button rights and its add action by the AS400 client and supplier kinds. It also refers to the search result type without naming the third-party cache class. The cache now calls these kinds customers and vendors and keeps its search result type inside CCacheTiers, so the form falls out of step with it. I want the form to work against the cache as it now stands, with customers and vendors behaving exactly as before: the add button follows the user's rights, and clicking it asks the caller to create one.

The form holds a cache kind in m_typeCache and branches on it twice. On load it walks the CATEGORIES table of Module1.DroitsUtilisateur. It sets ButtonAdd.Visible from the CREER column of the row whose LIBELLE is "Category_Customer" or "Category_Vendor". If no row matches, the designer visibility stands; if several match, the last one wins. On add it sets DialogResult to Retry for both kinds and throws for any other. Both branches test RSCache.typeCacheTiers.AS400_CLIENTS and AS400_FOURNISSEURS. The result type is the bare CSearchResultsObject, both in getResult and in the local variable in Search.

The cause is the cache cleanup. RSCache.typeCacheTiers used to carry the search-field values ByCode, ByName and ByCodeOrName next to the cache kinds. The interface's showList now takes a CCacheTiers.ChampsRecherche for those. The cache kinds are now named Customer and Vendor, with other kinds such as Customer_exclu probably alongside. The search result type now lives as CCacheTiers.CSearchResultsObject. The form only has to follow these names.

I could leave the old member names in place as aliases, but then the enum would keep two spellings for one kind. The cleanup exists to remove that kind of mix. Importing the nested type would also work, but qualifying it with CCacheTiers matches how the form already writes CCacheTiers.typeSearch.FiltreMultiple. I keep the rights loop and the Retry result untouched, so Customer and Vendor behave exactly as AS400_CLIENTS and AS400_FOURNISSEURS did. The Case Else throw is also unchanged.

I still need to look at the constructor and at how m_typeDeChamps is declared. showList now passes a ChampsRecherche into the form, and m_Cache.Search receives m_typeDeChamps. A test should pin three things: a Customer selector with CREER true on Category_Customer shows the add button, one with CREER false hides it, and clicking add on a Vendor selector returns Retry.